In the inventory code that merges an acquired item into existing stacks, the loop variable is named `def`. That name says nothing about what it holds, which is an existing partial stack of the same item. Rename it so the stacking logic is easier to follow, with no change in behavior.

The else branch loops over the items in `Items` whose `Name` equals the incoming item's and whose QUANTITY attribute is below `stackLimit`. For each one it reads the current quantity and adds `Math.Min(quantity, stackLimit - currQty)` to that item's QUANTITY attribute through `GetAttributeOrAdd`. It then subtracts the same amount from the remaining `quantity`. The variable `def` suggests a definition or a default, not a stack that is already in the inventory. An existing comment even calls this code confusing, because an inventory item is added to while the acquired one is subtracted from. `existingStack` matches the role: the stack being topped up.

This is a pure rename inside one loop scope. The declaration and its two uses inside the loop all have to change together, and nothing outside the loop refers to the name. I am not renaming `add` or `currQty` or rewording the comment, so the change stays small. Existing tests of stacking up to `stackLimit` and spilling the remainder should pass unchanged, which confirms that behavior is the same.